The test for switching off thermionic emission after a failed job never makes the job fail, and it flips the simulated source to thermionic only after the plug-in has started. That means the emission option may never be registered. The test should create a real failure with a thermionic source known from the start. It should then show that only emission is switched off and the beam blanked.

Today the test starts the host with TestHost.Start() and calls GateJobs.Protect with "emission" and "thermionic". Protect sets instrument.Settings.ColdFeg = false at that point, but the plug-in has already started and decided which end-of-job options to register. As the comments say, the emission option is registered only for a thermionic source. The test is named for a failed job, yet nothing makes the one-tile job fail, so it probably checks a job that succeeds.

I build an ExampleHost in a fresh temp directory with an OmpConfigurationBase whose ColdFeg is false, so the source is thermionic before the plug-in starts. I leave the thermionic flip inside Protect out, because it happens too late. For the failure I pass "outside-stage", which puts the tile beyond the stage's travel so the job fails at the stage move. Protect then needs to expose the job and whether it ended in error. The test pins down several things. The run ends in error, with JobState.Stopped and an error message containing "Failed to move to position". Before the job, emission is on and the beam is not blanked. After it, emission is off and the beam is blanked, while the valves stay open.